In the zombie detection script, the trigger handler names its collider parameter `bullet`, even though it detects civilians. The radius growth line also multiplies by a redundant `1`. Both make the code misleading to read. Clean them up without changing behaviour.

The detection sphere grows its `Radio` by `(1 * Time.deltaTime) * 25` each frame while `Radio <= 100`. The factor of one does nothing, so `Time.deltaTime * 25` gives the same value. The comment already says it grows 25 units per second and may overshoot by one frame's step. That overshoot stays, since the condition is unchanged. In `OnTriggerEnter`, the collider is named `bullet`, but the code only checks for the "Civilian" tag and hands that object to `ZOMBOII_Script` as `TargetObj`. The name probably comes from another script and suggests something this handler doesn't do.

I'll rename the parameter to `other`, which is Unity's usual name. Unity binds the message by signature, not by parameter name, so nothing else needs to change. I'm leaving the repeated `GetComponent` calls, the tag string comparison and the print text alone so that behaviour stays the same. A quick play check should confirm that civilians still become targets with `State` set to 1.